In the game test where two white pieces meet after "play", the check that finds the surviving piece is looser than the one that finds the lost piece. Any white piece whose x and y offsets merely sum to 210 counts, so a diagonal one could match and confuse the assertion. Both pieces should be found by the same exact neighbour rule, written once and readably.

Right now `lost` is the white piece that has another white piece exactly one cell to its right (offset 210, 0) or above it (0, 210). `kept` is then chosen by checking only that the x offset plus the y offset from `lost` equals 210. That admits offsets like (105, 105) or (300, -90), not just the two neighbour positions. If such a piece exists, `Single` can throw or pick the wrong piece, and the test would be checking something other than what it claims. The `Vector` helper also builds a Vector3 with a zero z that nobody uses, and each lambda calls it up to four times.

I'll replace `Vector` with a bool helper, `RightOrAbove(item, other)`. It computes the x and y differences once and returns true only for (210, 0) or (0, 210). Both selections will call it, so they share one rule. The float comparison stays exact, as before, which relies on positions landing on whole multiples of the cell size. Before removing `Vector` I need to confirm nothing else in the file uses it. The assertions stay the same: after `commandTime`, `lost` is destroyed and `kept` survives.